In the settings page, the sound effect, music and voice handlers take their slider input in a parameter named `_duration`. That name suggests a time, but the parameter is the slider's value. It misleads anyone reading or wiring these handlers. The parameter should be named for what it actually carries.

In UIPageSetting, HandleOnClickSoundEffect, HandleOnclickSoundMusic and HandleOnClickVoice each take a float called `_duration` and pass it on unchanged to OnClickSoundEffect, OnclickSoundMusic and OnclickVoice. Nothing in these handlers treats the number as a time. It is a value they relay, probably from a slider. The same misnaming exists in UIPageARMember's HandleOnOnclickSize, which gets the same rename. Its doc comment had to add a note that the parameter is not a time, and that note is no longer needed once the name says it.

I am only renaming `_duration` to `_value`. I am not changing types or behaviour. Method names stay as they are, so any UnityEvent bindings set up in the inspector by method name should keep working. A parameter rename does not affect those bindings. The inconsistent "Onclick"/"OnClick" casing is tempting to fix, but renaming methods could break serialized references, so I am leaving it alone. No test is needed beyond confirming the project compiles and that the values still reach the events unchanged.